This shared code no longer matches the enums of the data and entity layer it uses. Query parameters are declared with `DataType.Int32`, and new movement and evasion detail rows are marked `EntityState.Inserted`. Those member names probably no longer exist under those spellings, so the code fails to build. Everything that depends on it is blocked. The fix should bring every reference in line with the current names and keep the behaviour unchanged. Parameters must still bind as integers, and freshly created detail rows must still be saved as new records.

Several helpers in this file build `DataParameters` for ad-hoc SQL. Each adds integer parameters typed as `DataType.Int32`. This happens for `IdDoc`/`IdRiga` in the linked-row lookup, for the same pair alongside the string `TipoDocumento` in the source-document query, and for `@IdRigaLink`/`@IdProposta` in the UPDATE against the proposals temp table. Two factory-style methods also create `RigaDettaglioMovimentazioneBase` and the evasion detail object. Both set `State = EntityState.Inserted`, so the save pipeline treats them as new rows. The comment says as much: movement details are created already marked as inserted.

I think the cause is a naming change in the shared enums. The integer data type is now probably `DataType.Int`, and the "new entity" state is probably `EntityState.Added`. Other modules show the same pattern. `EntityState.Changed` becomes `Modified`. `DataType.Char` becomes `String`, `Integer` becomes `Int`, and `DateTime` becomes `Date`. `WizardOperation.Next`/`Finish` become `NextState`/`LastState`. This looks like one coordinated rename rather than a behavioural change. The right fix is a mechanical replacement at each call site. I would not add aliases or a local compatibility layer: that would hide the mismatch and leave two vocabularies in use. The string parameter stays as `DataType.String`, and nothing in the SQL text or the parameter names needs to change.

I need to confirm that the new members mean the same thing as the old ones. `Int` has to map to a 32-bit integer. If it were wider, id comparisons against `IdDoc`, `IdRiga` and `IdProposta` columns could still work but might change the query plan. `Added` has to trigger an INSERT exactly as `Inserted` did, not some intermediate state. The `ISNULL(IdRigaLink,0) = 0` guard in the UPDATE is unaffected, because only the parameter typing changes. The parameter names with and without the `@` prefix are kept as they are, since mixing them was already accepted before.

Other files need the same treatment: the sales wizard, the production order code, and advanced production. Some members there differ in name and may not be plain renames. `DataType.Date` replaces `DateTime` for `DataElaborazione`, and I should check that no time part is lost for that procedure. I'll also grep the whole solution for the old member names so the build is clean everywhere, not just in this file.

Tests should show three things. The linked-row and source-document queries still return the same rows for given integer ids. The temp-table UPDATE still sets `IdRigaLink` only where it was empty. Newly built movement and evasion details are written as new records on save, with no update attempts or duplicate-key errors.